The single-axis position helpers in the transform utilities (SetPositionX, bww, SetPositionZ, SetLocalPositionX) each take six lines to change one coordinate. This makes the section long and harder to scan next to the one-line helpers around it. They should be compact, with exactly the same behaviour, because dialog, opening and town code probably relies on them.

Today each helper reads the Vector3 from t.position (or t.localPosition for SetLocalPositionX), sets one component on the copy and assigns the copy back. That is correct: Vector3 is a struct, so the copy and assign-back are needed, and changing a component directly on the property would not compile. The only problem is length. Next to the one-line helper that adds a delta to position, these bodies take up twenty-four lines for very little logic.

I'll write each one as a single line that reads the current vector and assigns a new Vector3 built from the given value and the two kept components. The result is the same, and there is still one read and one write per call. I'll keep the unclear name bww as it is, since callers probably use it, and renaming it is a separate job. Nothing else should need to change. The dialog, opening and town tests that move objects around should still pass unchanged. In particular, the check that Jake ends within 0.8 of the marker should keep working if these helpers are used for movement.